The test fixtures still load Demodaten.sql from the old "001_ClientUIWeb" folder under the repository root. The web client project folder is now called "Client.UI.Web", so seeding the demo data fails and the database-backed tests cannot run. They should read the file from the folder as it is named now.

This fixture builds a path from Datenbank.Wurzel() plus "001_ClientUIWeb", "host" and "Demodaten.sql". It reads that file and appends its own INSERTs for tFavorites and tTimeServices before passing everything to mDatenbank.Wert. Because the folder is now named "Client.UI.Web", File.ReadAllText would probably throw when it cannot find the file. The early return guard stays as it is. Only the folder segment in the Path.Combine call needs to change.

The same literal appears in many other test constructors. Some load unconditionally, some only when tOrganizations or tProjectType is empty, and some append RechnungserstellungTests.Stammdaten, mStammdaten or mBlätter. I'm updating all of them the same way and leaving the extra seed SQL untouched. A shared helper for the path would be tidier, but I'm keeping this to a rename so the change stays small. A search should confirm that no other "001_ClientUIWeb" references are left in build or project files. The existing tests already cover this: once the fixtures can find Demodaten.sql and the demo data loads, they should pass.